The HRM report has no category of its own in the column-settings system, so users cannot choose or save which columns appear in it the way they can for the absolute and SNP reports. Add it, and make sure a saved selection for it is trimmed correctly when custom columns change.

The list of column categories in ColumnHelper covers Sample, AbsoluteReport, SnpReport, Query, QueryCond and others, but HRM reports have no entry. So their column choices cannot be stored or filtered like the other reports. The fix is to add Categoies.HRMReport to that list. I am placing it beside the other report categories so anything that iterates the list treats it the same way. The alternative would be to reuse AbsoluteReport's columns for HRM, but that would tie the two reports' settings together, which is not what users want.

The existing settings test already sets custom columns, saves names per category, then shrinks the custom set and checks what survives. I am extending it to save "SampleId" and "Item02" under HRMReport and to assert that GetColumnNames for HRMReport afterwards returns only "SampleId". This mirrors how Query loses "Item02". It pins down that the new category is included when stale names are pruned. I probably also need to check that the HRMReport constant exists and that any per-category defaults or UI bindings pick it up.